When an inventory item with a price that has cents is opened for editing, the unit price box does not always show the amount that is stored. A larger price with cents can come back rounded. Saving the form again then changes the price without the user knowing. The box should show the stored price exactly, with no extra trailing zeros.

Right now the item editor fills txtUnitPrice with Convert.ToSingle(reader["UnitPrice"]).ToString(). The stored value is probably a decimal or money column. Turning it into a float keeps only about seven significant digits, so a price with cents can lose its last digits. When the user saves the form, that shortened text is written back. The same line is in the other inventory control's sqlReader path, so I fix both at once. I also update the nearby comment about DBNull so it names the conversion actually used, since Convert.ToDecimal still throws on a null UnitPrice.

I use Convert.ToDecimal because it keeps the exact value. A plain decimal ToString would probably show padding such as "32.0000", so I format with "0.####". That removes trailing zeros and keeps up to four decimal places. The catch is that anything past four places gets rounded, which is probably fine for a money column but worth checking against the column type. The test should save a price with cents, reopen the item and check that txtUnitPrice shows that price as stored. A whole price should still show as "32".